The helpers on ak_Character that attach the sight, warning, red warning, critical, VIP and shadow indicators are harder to read than they need to be. Each one loads a prefab into a variable called `o` and then instantiates it, so the loaded asset and the spawned copy are hard to tell apart when skimming. The sight indicator setup also casts `sightAngle` to float explicitly when the value can be passed to the shader as it is. I want these methods tidied for readability, with no change at all to how characters or their indicators behave.

Every indicator method in ak_Character follows the same shape. It may return early, loads a GameObject from a path under "Prefabs/" with Resources.Load, instantiates it, parents it to the character's transform and sets a local position and active state. The loaded asset goes into a local named `o` and the instance into `indicator` or `go`. The one-letter name says nothing about what the object is. A reader has to trace each method to see that `o` is the template asset, which must never be parented or deactivated, and that only the instance is.

The fix is to rename `o` to `prefab` in all six places: the sight, warn, red warn, critical, VIP and shadow helpers. That name matches what Unity calls the asset and makes `Instantiate(prefab)` read clearly. Each `o` is a local in its own method, so the renames cannot collide or reach past the method. I am keeping the instance names `indicator` and `go` as they are, so the change stays small and easy to review.

The code itself suggests a bigger option. The load, instantiate, parent and position sequence repeats often enough that a shared helper taking a path and a local offset could replace it. I am not doing that here. The methods differ in their early-return checks, in whether the instance starts active, in the rotation and scale settings and in what they store afterwards. A helper would need parameters or callbacks to cover all of that, and it would turn a readability pass into a refactor that changes structure. Renaming leaves each method's logic exactly as it is.

The second edit is in the sight indicator setup. There `sightAngle` is cast with `(float)` before it is passed to `sharedMaterial.SetFloat("_Angle", ...)`. Dropping the cast only compiles if `sightAngle` is already a float or a type that converts to float implicitly, such as int. If it is declared as double, removing the cast breaks the build. So before I make this edit I need to check the field's declaration in the class hierarchy, probably in ak_Character or ak_BaseGameEntity. If it converts implicitly, the value passed to the shader is the same as before. The comment about sharedMaterial affecting every renderer that uses it still holds, and I am not changing that behaviour.

Nothing else should have to change. The locals are private to their methods, so no caller or other file refers to them. I am deliberately leaving the rest alone: the early returns, the calls to SetActiveRecursively, the positions and the choice between the car shadow and the plain shadow based on `this is ak_Vehicle`. Those are outside the scope of this cleanup.

Because the goal is identical behaviour, the main check is that the project compiles, especially given the cast question. After that I would spawn a plain character and an ak_Vehicle and confirm each gets the same indicators as before. Each indicator should keep the same local offset and active state. The sight indicator should keep the same scale and shader angle, and each kind should get the right shadow prefab.